The list of orders that are neither domestic nor SEPA is called TBocuDN624. Nobody can tell what it holds without tracing every use. The list should have a name that says it queues foreign payments, and the comment should describe it by that name. How orders are sorted and queued must not change.

When an order is queued, it goes to the domestic list if _rozliczenie_pln holds. Otherwise it goes to the SEPA list or, as a last resort, to TBocuDN624. That fallback sits in two places in this file, and the comment above the first one also names TBocuDN624. The name carries no meaning. The comment already explains what the list is, so the name should say the same thing: foreignPayments. I'm renaming only and leaving the branch order alone. The currency test still comes first, so a system-currency transfer marked SEPA still lands on the domestic list.

The field itself is declared outside these hunks, and other code probably reads it when the queued orders are sent. I need to rename the declaration and check every other reference across the project. The compiler will catch any I miss. A test should pin the routing: an order that is neither domestic nor SEPA ends up in foreignPayments, and the domestic and SEPA lists behave as they did before.